The parameter name `subTableName` in `GetHasButton` suggests it holds a sub-table name. The method actually checks whether a node name appears among the delimited settings values, so the name misleads readers and callers. The parameter should be named for what it holds, with behaviour left unchanged.

`GetHasButton` queries the settings table, filtering `TableNameColumn` by `key`. It joins the results and splits them on `G5SettingsConstants.StringDelimiter`. It then returns whether the split array contains the second argument. That argument is compared against the entries of the stored list, which are probably node names rather than sub-table names, so `subTableName` misdescribes it. I'll rename it to `nodeName` in the signature and in the `Contains` call. This is a pure rename with no behavioural effect. Positional callers don't need to change, but I'll search for any named-argument uses of `subTableName` and update them.

This belongs with similar readability cleanup elsewhere. In the dialog provider, a lambda parameter named `edge` shadows the loop variable `edge`. I'll rename it to `incomingEdge` so the `All` predicate clearly refers to the incoming edge being checked. No new tests are needed. Existing tests on button detection should still pass, confirming that a node name present in the delimited list yields true and an absent one yields false.